Saving a recognition result, or confirming it with OK, does not keep it among my spottings today. The saved result never appears in the spottings list or on the map, and the spotting service never learns of it. I want each result kept exactly once as a spotting of its best bird, at my last GPS position, with a recording that still plays later. Separately, the back button on the result screen should actually return to where I came from.

Today the report-OK path posts the result to the submit URL, and saveResultAction hides the button and calls result.Save(). Neither path creates a spotting. The back handler stops the player and then stays on the screen. The screen can be reached by a push or by a presentation, so the back handler has to pop when there is a NavigationController and dismiss otherwise. Hard-wiring one of these would break the other way in. To record spottings, I call one shared routine from both actions, because a user may tap Save and then OK. A guard flag on ResultItemHandler.Instance, not on the controller, makes it run once per result. Something still has to reset that flag when a new recording starts; that needs a look. The bird comes from result.Items[0], looked up with Bird.GetByName, so I assume the items list is non-empty. The position is LocationManager's last fix.

I can't point the spotting at result.PathToAudio, because the recorder slots are overwritten by the next recording. So I copy the file into Services.AppPath under the handler's recordingId with a .wav extension, overwriting any earlier copy. SaveAndSyncDBAsync is started without awaiting. Because it now stores through SpottingsHandler only when Id is 0, an edited spotting keeps its rows. I also add the spotting to the in-memory list. The tests should pin down several things. There should be exactly one SpottingRow whose file ends in the id plus .wav. The service should report the species near the fix. After a restart the list should show the spotting at the GPS fix and play its own copy. Back should return to RecordViewController.